When the map cannot find a route between two stops of a tour, the error message does not name the two places in any readable way. The message should give the addresses of both ends so a user can tell which leg failed and fix the data.

While walking a tour's shipments, the map control looks up each stop's location, adds a marker, and asks GetRoute for the route from lastLoc to loc. If that returns null, it throws with MapCtrl_Exception_RouteNotFound, but it formats the location objects themselves. Unless their type overrides ToString, which I still need to check, that probably prints just the type name twice, so the message is useless. The location-not-found message right above it already uses a plain value, shipment.LocationId, so passing plain strings fits. The Address of each location is what a user recognises, so I pass lastLoc.Address and loc.Address.

One edge case needs a look. loc is already null-checked just before, but lastLoc is not checked here. If its starting value can be null, reading Address would throw a NullReferenceException instead of the intended message. I still need to check where lastLoc is first set. The resource string should keep its two placeholders. A test should make GetRoute fail and check that the message contains both addresses.